A scatter plot's legend can fail to lay out when the fit lines come before the groups in the entry order and the regression label is shown by groups, with vertical space, with or without the groups' symbols. The legend should lay out and draw normally for all of these settings.

When the fit label is shown by groups, the legend code loops over the groups and, in each pass, records an entry into plot.Legend.Entry at index plot.Legend.EntryId. The single fit line path already grows the array with ReDim Preserve when EntryId passes its upper bound. The grouped paths, both the text-only group box and the symbol box path, write into the array without that check. With fit lines placed first in the entry order, EntryId can probably run past the current size and fail with an index error.

I'll apply the same guard the single-line path uses, growing to EntryId + 10, just before the pass Select in each grouped branch. This keeps one growth strategy for the array and avoids a separate pre-sizing step whose count would be hard to predict from the group loop. The existing test should loop over three cases with ShowVertSpace on: ShowByGroups at 0 with ShowSymbols at 0, then ShowByGroups at 1 with ShowSymbols at 0 and 1. In each case it checks that LayoutLabels and DrawEntries finish and that NumEntries stays 2.